The selfie tests don't exercise the real map UI. To get a slot, they build a preview slot by hand under ALL_SERPE_STUFF, adding the Gray/Lucchetto/Colored children and wiring the fields themselves. That means they check a fake rather than what the player actually sees. The tests should reach a boss's slot the way a player does: open the collection from the map's collection button, then find the slot in the collection panel. They should also check that tapping a locked slot explains which boss must be defeated.

Right now `Slot(boss)` creates a `BraretraPreviewImageView` from scratch. It makes three child objects, assigns `bossId`, `button`, `grayBraretraImage`, `lucchettoImage` and `coloredBraretraImage` directly, toggles the object active and runs two frames. The assertions on `lucchettoImage` and `coloredBraretraImage` therefore pass or fail against wiring the test invented. They say nothing about whether the scene's own collection panel is built correctly.

I'll change `Slot` to find "BraretraCollectionButton", call `onTap()` on its `BraretraCollectionButtonView`, run five frames, and return the component at "BRARETRA_COLLECTION_PANEL/BraretraPreview_" + boss. This relies on the scene building that button and naming the panel and its slots exactly like that. I should confirm this in the scene setup, because the options tests lean on the same kind of thing with "UnicoOptionPanel/ItalianButton". If the panel opens in a different frame or under another name, `GameObject.Find` returns null and the test fails with a null reference instead of a clear assertion. That is acceptable, but worth knowing. The `Child` helper has no callers and can go, and once `Slot` no longer builds anything by hand, the `Button` usage for the slot is no longer needed.

For the locked MR_BEEN_EVIL slot, I'll also call `slot.onTap()`, run five frames, and assert that "BRARETRA_LOCKED_SELFIE_PANEL" exists. That pins down that a locked selfie tells the player which boss to beat, and not just that the padlock is visible. The existing padlock and colored-image assertions stay as they are, but now they run against the real slot.